The command runner in the example's Program can only be driven through standard input, because its per-line dispatch is private and only accepts already-split tokens. Tests need to feed it the same command lines directly, split the same way, so scripted sessions and test runs behave alike.

Right now Main reads stdin until Engine.QuitRequested is set or input ends. It splits each line on spaces, dropping empty entries, and passes the tokens to a private static Run(string[]). Run returns false to stop the loop. Code outside this class can't reach that dispatch, and any caller would have to copy the split rule. If a caller split differently, for example keeping empty entries or splitting on tabs, it would behave differently from the console path.

So I'll make Run public and have it take the raw line, doing the split inside. Main then just passes each line through. The a.Length == 0 check still catches blank and all-space lines and returns true. A test should check that a blank line is harmless and that a quit command still returns false.